When a form is shown modally on the desktop build, the windows under it still take input. A click on the home list behind the login screen, for example, opens a list. A modal window should keep the main window and any other modal windows below it from input until it closes. Also, under Mono, closing a modal window or a message box leaves no window focused, so keyboard shortcuts such as Ctrl+S do nothing until the user clicks the form again. After a close, the window now on top and its form should have the focus again.

Today the show path for a hosted form builds a separate host Form, adds the control to it and hooks FormClosing, but it does nothing to the owner or to the other open modal hosts. Those stay enabled, so clicks go through to them. When the host closes, the close path removes the control from the host, closes and disposes it, and raises FormClosed. Nothing hands the focus back. That probably works on Windows, where the owner gets activated, but under Mono the focus lands nowhere.

For modal showing, I'll collect the owner and the hosts of the other open modal forms in s_openForms, keeping only the ones that are currently Enabled, and disable them. The list goes in m_disabled, and on close I re-enable only those. That way a window that was already disabled by an outer modal isn't turned back on too early. I skip any that have been disposed in the meantime. I considered relying on ShowDialog, but these hosts are shown without it, and the owner alone is not enough because other modal hosts also sit below. For the focus, a static FocusTopWindow returns early if any open form already ContainsFocus, so it doesn't steal focus on platforms that handle it. Otherwise it picks the last modal form in s_openForms that still has a host, then activates that host and focuses the form. If there is none, it falls back to AppForm, which needs a new internal FocusTopForm. That activates the app window and focuses its top form, and does nothing if the app is missing, disposed, hidden or has no forms. I call FocusTopWindow from the host's FormClosed and also after the message box's ShowDialog returns.

A test should show a list form, open a second list modally over it, and assert that the first form's control is disabled. After the modal closes, it should assert that the first form is enabled again and ContainsFocus.